When a command attribute's ImageIndex points past the end of the Images collection, building the menu or toolbar items fails with an out-of-range error. An item with an index that has no image should still be created, just without a glyph.

In both places where items are built from command attributes, the glyph is assigned when Images is non-null, Images.Count >= 0, and attr.ImageIndex >= 0. The Count check is always true for any collection, so it guards nothing. An ImageIndex equal to or larger than Count reaches Images[attr.ImageIndex] and throws, which aborts item creation. This probably happens when the attributes and the image list drift apart, or when the list holds fewer images than expected.

The fix is to compare Count against the index itself, so the condition becomes Count > attr.ImageIndex together with the existing non-negative check. That means lookups happen only for valid positions, and out-of-range items simply get no glyph. It is better than catching the exception. Both copies of the check need the same change. A test should pin down three cases: an index equal to Count, an index above it, and an index of -1. Each should give an item with no glyph and no exception. A valid index should still set the glyph, and an empty Images collection should never be indexed.